The deck screen misbehaves in several cases. When the team has an empty slot before its cards, or holds a card the player no longer owns, adding a card does not show up in the team rows. Pressing a team row's remove button can take out a different card than the one on that row. A collection row that is reused for another card can fire its add or preview action more than once, or for the card it showed before. Separately, the card preview leaves a value tag unconverted or garbled when the skill text starts with a space. All four should just work.

I start with the team rows in GenerateDeckCardCycle. Each row's remove button calls onCharacterAddClick with t.GetSiblingIndex(), and onCharacterAddClick subtracts 1 to get the position in Datas_Card.clan_card[0]["cards"]. That only holds if every entry in the array has a row. An entry with id 0 for an empty slot gets no row, and probably neither does one that is skipped for other reasons. So after such an entry the sibling index is one short, and the button takes out the card before it. The array index plus one, i, is right there in the loop. I capture it in a local, entry, so each closure gets its own value, and I pass that instead. The +1 offset that onCharacterAddClick expects stays as it is.

The same method logs each owned card with deck.GetChild(0).GetChild(0).FindChild(id).name. When the team holds a card that is no longer in the player's collection, FindChild returns null and reading .name throws. The throw stops the refresh partway, which is why a newly added card never reaches the team rows. The next line already guards with an if, so only the log needs fixing. I log the Transform itself, which prints even when it is null, rather than dropping the debug line.

CollectionCardScript reuses its views. Each SetData calls AddListener on both the add Button and the ImageMask button, and the comment in the code already admits that listeners stack. A row that first showed one card and then another runs every handler it has collected. The handlers read transform.name at click time, so the result is duplicate calls, and stale behaviour if the row's name has not changed yet. I could track and remove only our own delegate, but these buttons belong to the row and nothing else subscribes to them. Calling RemoveAllListeners before each AddListener is simpler and fits the intent.

In CardScript, startTag and endTag are indexes into node, but subStr is cut from node.Trim(). A leading space moves every character, so the tag is read one position off. After that, Replace(substring, empty) drops every occurrence of the tag text, not only the one at startTag. That can also remove repeated tags, or text that happens to match, while the Insert still goes in at startTag. I take subStr from node directly and use Remove(startTag, length) so that exactly the parsed span is replaced. The '/' and '*' cases both need this change. The leading space itself is kept, which is what the preview should show.

I have the test's LoadData take an optional callback that runs inside the store lock after the cards are added, so a test can shape the player. The new deck test puts an id-0 entry for slot 3 at the front of the deck and removes card 201 from the player's cards. It then adds 301 and checks both the server deck and the team row names. It removes 201 through its own row's button and checks that only 201 is gone, with the empty slot kept.

For the recycled row, the test calls SetData on row 302 with card 202's data and presses its image. It captures console output and asserts exactly one line mentions id_nom 1002, so one press acts once, for the new card. In the preview test I set text 5003 to " Heals [VALUE*2] life" and reopen card 203. I expect " Heals 16 life" with the leading space intact. The J29 comment should mention that case.